The hand-written EditRecord code no longer fits the rest of the model. WebWidgetInterfaces is now referenced as a static class, so importing it as a namespace fails to compile. The Rows child collection and the SourceRecord getter probably clash with members declared in another part of the partial class. EditRecord should build cleanly and keep its behaviour: row undo and reading SourceRecord.

Right now this file imports ServiceStudio.Model.Interfaces.WebWidgetInterfaces as a namespace. The neighbouring widget files are switching to a static import of that type, so I do the same here. Otherwise the nested widget interfaces stop resolving. The file also declares Rows by hand. Its getter returns _rows, and its private setter compares old and new by reference. When they differ, it calls CreateChangeField with _rowsGetter and _rowsSetter before overwriting the field, so the undo step captures the old value. The file also has a public SourceRecord getter that returns _sourceRecord. One other reference widget drops its hand-written collection property in the same way: Cells on the header row. So I expect Rows and SourceRecord to now come from another part of the partial class. Keeping these copies would give duplicate members, so I delete them rather than renaming or forwarding them.

SetSourceRecord, MergeSequencesOrder and the child-loading code stay as they are. They still rely on _rows, _sourceRecord and the getter/setter delegates, so I still need to check that whatever now declares Rows keeps the same contract. Assigning the same instance must record no undo step. Any other assignment must record the old field value before the swap, and the setter must stay private. A test should pin this down in three ways. Assigning the same Rows sequence adds no undo operation. Assigning a new one adds exactly one, and undoing it restores the old instance. SourceRecord still returns the expression that SetSourceRecord set.